Two problems in the host's test commands. First, dragging an object by name grabs the wrong thing when a close-up holds a child with the same name as a stage object. A tap on that name takes the stage object, so a drag should take it too. Second, the state printout lists the sounds that are playing but not how loud they are. It also does not say which sprite a SpriteController object, such as a dial, readout or document, is showing. Without these, scripted checks cannot tell a muted sound from an audible one, or read a dial's current face.

Drag resolves its target with a plain Find(name), which returns whatever object has that name first. Since close-up children are now laid out in cells near their close-up root, that root can share a name with a stage object. The drag can then start on a close-up copy rather than the object the user sees on stage. Tap already prefers the stage object, probably by filtering with Find's predicate form. So I do the same: I ask Find for an object whose SceneBuilder.Current Info is not a Made with upRoot set. If none matches, I fall back to a plain Find(name), so names that belong only to a close-up root can still be dragged. The Current?. guard covers the case where no builder is active.

In the state dump, the playing list shows only clip names. I add a separate "volume:" line and leave that list alone, because existing output that tests read should not change shape. The line covers the same set of sources: playing, with a clip. Each entry gives the clip name with "muted" when volume is exactly zero, and otherwise the volume to two decimals. I use invariant culture so the output does not depend on the machine's locale.

For sprites, I find live objects that carry a SpriteController through SceneBuilder.ProjectComponent, take their first SpriteRenderer, skip any without a sprite, and print "name [sprite]" on a "sprites:" line. Tests should cover these cases: dragging a name shared between the stage and a close-up moves the stage object, a muted playing clip prints "muted", and a dial's sprite name changes after it is turned.